The integration tests cover a successful run, Windows authentication, custom data and log folders, error handling in Abort and Ignore modes, failed logins and duplicate databases. Nothing checks that a user can cancel a run from the progress dialog. If the Cancel button stopped working, or stopped the run without reporting it, no test would catch it. I want a test that starts a long run through the progress dialog, clicks Cancel partway through, and confirms three things: the run reports failure, the message says "Execution cancelled", and the script did not run to the end.

Right now this test class builds its executors through a private Executor(database, createDatabase) helper. It fills in the loopback server, the fixture's login and password, SQL authentication and the create flag. The progress test class next door has its own copy of the same thing under the name NewDatabase. It also has a private Execute helper that turns compression off, writes a plain script over the installed script, runs the executor, and in a finally block turns compression back on and copies the package back. None of this class's tests can swap in a custom script, so there is no way to build a run long enough to interrupt.

The gap to close is cancellation. A meaningful test needs a script with many GO-separated batches so that the run is still going when Cancel lands. It also needs to drive ProgressDialog.Run, not executor.Execute directly, because the real path is the user clicking btnCancel. That means this class needs the script-swapping helper too. Copying it a second time would be wrong. The better move is to lift both the executor builder and the script swap into the server fixture as shared static members, Executor and WithScript. WithScript takes an Action, so a caller can pass executor.Execute, or a lambda that runs the dialog and reads its OutputMessage. Both test classes then lose their private copies. The progress class also drops its System.IO using, and this class needs System.Text for the StringBuilder.

For the test itself, the script creates a Log table and then issues 1000 single-row inserts, each followed by GO. I hook the executor's Status event. The first time it fires while the dialog is Visible, I set a flag and BeginInvoke a PerformClick on the dialog's private btnCancel, reached through the Private helper. Posting the click, rather than raising it inline, simulates the real click: it is handled by the dialog's message loop while the run is under way. The flag makes sure the click is posted only once. Checking Visible avoids posting before the dialog has a handle, where BeginInvoke would probably throw.

The assertions are that Run returns false, that OutputMessage equals "Execution cancelled", and that SELECT COUNT(*) FROM [Log] is below 1000. The count check is what shows the executor actually stopped and did not just report a cancel after finishing every batch. I deliberately avoid pinning an exact count. Where the stop lands depends on timing, and the contract is only that the run stops at a batch boundary some time after the click.

One edge case: if the run finishes before the click is handled, the test fails, which is the right signal. With 1000 round trips that seems unlikely, but it is probably the first thing to look at if the test ever flakes. Another is that WithScript restores the package in its finally block even if the dialog throws, so the other tests still see the real package afterwards. The dialog is disposed in a using block so no window outlives the test.

The remaining changes are mechanical. Every existing Executor call in this class switches to ServerFixture.Executor with the same arguments as before, the progress class's NewDatabase(name) calls become ServerFixture.Executor(name, true), and its Execute calls become ServerFixture.WithScript. The fixture's version keeps the doc comment about mirroring what Main's Run button hands the executor, so that intent is not lost.